The admin controllers for machine room sites, and likewise for machine types, gen cabins and changed-parts assay notes, call generic-style CRUD methods such as GetByIdAsync, InsertAsync, UpdateAsync and DeleteAsync on their service interfaces. Those interfaces don't offer these names, so the plugin's controllers fail to compile. Make those calls work.

IElevMachineRoomSiteService exposes only the long entity-specific names, like GetElevMachineRoomSiteByIdAsync and InsertElevMachineRoomSiteAsync, plus the paged GetAllElevMachineRoomSitesAsync. The controller now calls short names: InsertAsync on create, and GetByIdAsync when loading for edit. Its update and delete paths probably need the short names too. I could put the controller back on the long names instead. But the same short-form calls are wanted across several services, so I'd rather give each interface a consistent short vocabulary.

I am adding GetByIdAsync, InsertAsync, UpdateAsync and DeleteAsync to the interface. The long methods stay. In ElevMachineRoomSiteService each short method just forwards to its long counterpart and is marked virtual, so behaviour is the same either way. That includes GetByIdAsync returning null for an unknown id, which the controller relies on when it redirects to List. I'll do the same for the machine type, gen cabin and both assay note services. A test should check that each short method reaches the same repository call, and that a missing id still gives null.